Local variable names in the editing code are hard to read. Names like clip2, taken0, out_ and group_ids say nothing about what the value holds, or they break C# naming style. Rename them to descriptive camelCase names, with no change in behaviour, so the clip-cleaning and ID logic is easier to follow and review.

In ProjectRules' clip-cleaning loop, clip2 is the clip after it has been given its reserved id and a non-null Name. The zero-length check, the Note message and the clamp of a negative Start all read from it. The name "2" hides that role. I'll call it identified, because that is its state: it has an id, though it may still be dropped or moved. A name like "cleaned" would overstate it, since CleanMedia and the later switch still run on it.

The same cleanup covers similar names elsewhere: taken0 becomes previousId in ReplaceCaptions, out_ becomes fout next to fin in FadeEffect, group_ids becomes groupIds in TrimClip, and in ProjectFactory the SR alias becomes a plain using while the SI alias is dropped. Every rename must catch each use, including the string concatenation in Note. Nothing observable changes, so the existing tests should pass untouched. The main check is that it compiles and that no new name shadows an existing local in the loop, such as start or fixedClip.